In the handlers that save a user's configuration and a printer record, `result` is first set to -1 and then immediately overwritten by the call's return value. The throwaway initial value is noise and hints at a fallback path that doesn't exist. I'd like it gone, with identical behaviour.

Right now both handlers declare `int result = -1;` and on the next line assign the return value of `Logica.PutConfiguracionUsuario(objett, id)` or `Logica.PutImpresoras(objett, id)`. There is nothing between the two lines, so the -1 is never read. A reader could still think -1 is a meaningful default that the return check relies on. The check after it only compares `result` against `int.MinValue + 1` to pick between returning the number as a string and returning `L.ERR("LblGENUserNotAuthorized")`.

The smallest honest fix is to declare `result` and assign the call's return value in one statement. I'm not moving the call into the return expression, because keeping the named local leaves the sentinel comparison readable. Nothing else in the method depends on the initial value, so there is nothing else to change. If a test exists, it should confirm that both the success path and the `int.MinValue + 1` path return the same strings as before.